If the player stands on the floor while pressed against a wall, jumping behaves as if they are not grounded. The expected normal jump does not happen. Being in contact with a wall should not cancel being on the ground. Ground, wall and ceiling contact should all count together.

Right now checkCollisions zeroes ground, ceil and wall at the end of every call. It is run once for each collision message, so only the contacts from one collider survive. The old comment says so outright: with several colliders the last one processed wins. Pushing into a wall while standing on the floor gives two colliders. If the wall's message comes last, the floor contact is lost and touchWall is probably the only flag left set, so the jump comes out as a wall jump or not at all. I'll move the reset out of checkCollisions to the end of the per-frame update, after movement has read the flags. That way the counts add up across every collider touched that frame.

A different fix would merge contacts inside each callback, but resetting once per frame is simpler. Something to look into: the order between the collision callbacks and the update that reads and clears the counters, which probably decides whether a contact lands in the current frame or the next. The test should start the player, hold W for 40 against the wall, press Space, and expect Velocity.y of 40, the same as an ordinary jump.